The TPS monitor result screen (XPAD.Monitor) no longer builds against the current APIs. It refers to a layout name, bottom-bar button constants, a report-format enum and a multithread flag that the resource set and libraries probably no longer provide. I want the screen to compile again and behave as before: the same layout, Back closes it, Option opens the menu, and the report is calculated in full with point-by-point and by-session results and released on teardown.

Right now the activity calls SetContentView with XPAD.Resource.Layout.Monitor_TPS_Result. OnBarItemClicked compares the position against MIRITIA.Core.BottomBarButton.Back and .OPTION. Teardown calls Report.Dispose with a named MultiThread argument taken from Utils.MULTITHREAD_ON. InitializeControl calls CalculateReport with three MIRITIA.Report.ReportFormatFSW values. None of these identifiers probably resolve any more, so the file fails to build. Similar broken references appear in other screens too, so this is one of several fixes of the same kind. I won't invent replacement constants or wrappers. Instead I point at what the current APIs take: the layout is named MonitorTPSResult, Dispose takes a plain bool, and CalculateReport takes an int plus two bools.

For the bar, I compare against the raw positions: 0 for Back and 1 for Option. The spacer button takes no position, so Option lands at 1 and not 2. I still need to check how the bottom bar is filled in this activity to confirm that order. I'll keep a short comment on each literal. For CalculateReport I pass -1 and then true, true, where -1 is probably the "full" selection and the two flags stand for the point-by-point and by-session criteria. That mapping needs checking against the report class. Dispose(true) keeps the multithreaded release, and it still runs before the point and session fragments are disposed. A test should confirm the screen opens, Back finishes it, Option shows the menu, and both result tabs are filled.